Every place in the gauges and model code that reports a property change to its context calls a method named just `A`. This happens in setters like SetTitle, SetLook, SetTextScale and SetYHeight, and in NotifyDataSourceUpdated. The name says nothing, so anyone reading a setter has to go look up what the call does before they can trust it. We want this change-notification call to have a name that says what it does, used the same way across the chart, pie, bar, button and expression-binding code. Behaviour must not change at all.

Each setter in this class follows the same pattern. It stores the new value, sometimes after a guard. Then it calls `context.A(this, AgentPopulations.ChangeKind.ObjectChangeKind.Modified, true)`. NotifyDataSourceUpdated makes the same call through `Context` and passes its `notify` argument instead of a literal true. The guards stay exactly as they are. SetRangeInterval clamps with Math.Max(1, value), and SetTextScale only stores and notifies when value > 0, so a non-positive scale raises no notice. From the arguments, `A` probably tells the context that this object changed, what kind of change it was, and whether listeners should hear about it. None of that shows at the call site, and that is the whole problem.

I'll rename the method on the context type to NotifyChanged and keep its signature the same. The other option the code hints at is a thin wrapper in each gauge, something like a private OnModified helper. That would still leave `A` in place for every other caller, including the pie and bar charts, the button model and ExpressionBinding. Those callers pass ObjectChangeKind.EfD instead of Modified, so a per-class wrapper would only hide the difference rather than clarify it. Renaming at the source fixes every call site at once, and the compiler will find any caller I miss.

The rename has to reach every caller. In this class that means the setters for plot type, title, both axis labels, range interval, summarization, aggregation, range unit, look, text scale and Y height, plus NotifyDataSourceUpdated. Outside it, the same edit goes into the pie chart setters, whose NotifyDataSourceUpdated goes through base.Context and passes affectsLayout. It also goes into the bar chart setters, the button text and text-scale setters, and the owner notification in ExpressionBinding. I still need to check whether anything reaches `A` through reflection, serialization or a string name. I also need to check whether other implementations or interfaces declare `A`, because those would have to be renamed together.

Some edge cases are worth stating clearly. The change kind differs by caller: this class sends Modified while the others send EfD, and I keep each one exactly as it is. The third argument also differs by caller. It is a literal true in the setters, `notify` here, and `affectsLayout` in the pie chart. Only the method name changes. The comment in the plot-type setter says extra change notices are raised under the grid item names for summarization and aggregation. Those follow-up notices are a separate mechanism, so they stay as they are.

Since no logic changes, a new test is not really needed for the rename. What the tests should lock down is that each setter still raises exactly one notification with the same object, change kind and flag as before. They should also lock down the guard cases. SetTextScale with zero or a negative value must raise nothing and keep the old scale. SetRangeInterval with zero or a negative value must store 1 and still notify. NotifyDataSourceUpdated(false) must pass false through. A recording fake context would make all of this easy to check.

After the change a clean build is the main check, since any leftover `A` call will fail to compile. After that, existing tests that cover property edits in the gauge grid should pass unchanged.